When a two-flavour pizza with a complement (for example a stuffed crust) is ordered through the Comanda wizard, the order item lines get different item types (CODIGOITEMPEDIDOTIPO) from the ones the legacy cardápio wizard writes for the same pizza. The pizza line, its flavours and its complement should carry exactly the same types no matter which wizard created them. Otherwise anything that reads ITENSPEDIDO by type, such as printing, totals or kitchen routing, treats the same pizza differently depending on where it was ordered.

The new path goes through PedidoBridge.CriarEstruturasWizard. The WizardService (V20) builds the choice list with CriarListaEscolhas, formats it with FormatarRespostasParaInsercao, and then each structure is priced with CalcularValorEstrutura and saved with AdicionarItem on the venda hub. The types it stores come from PedidoItemTipos. In that enum, many of the "names the callers use" have their own numbers that match no code the program knows: Personalizado = 35, Tamanho = 43, Fracionado = 21, PEDIDOITEM_PIZZA_PARTE = 30, ComboPrincipal = 14 and others. Only a few of them, such as CompoeTamanho and CompoeTamanhoFilho, already point at real members. So whichever alias the bridge uses for a pizza or a flavour, it probably writes a code that the legacy Wizard never writes. The enum comment says the legacy Wizard writes 6 and 7 for the multi-flavour main item and its flavours.

I don't want to hunt down each caller and change which alias it picks. The simpler fix is to make every caller-facing alias equal to a real member. The pizza and main-item names (CompoeTamanho, Personalizado, Tamanho, PEDIDOITEM_PIZZA_PARTE, ProdutoFracionadoPrincipalPorTamanho) become ProdutoTamanhoPersonalizado. The fractional and flavour names become ProdutoFracionado. The complement names become Complemento, and the plain-item names become Produto. The names with no known code stay numbered and get their own group, so it is clear they are unresolved. The same idea applies to ProdutoTipoPersonalizado, which should point at Combo and ItemCombo instead of 45, 46 and 47. It applies as well to the product-type enum, where pizza, Conjunto, Personalizado and similar names should mean the product by size (5), with Description attributes kept consistent. Any code that switches on these enums might now have duplicate case labels, and that still needs a check.

The test should not hard-code 6 or 7. It should compare against the legacy output directly. I run the legacy WizardService.ObterItensParaInsercao on the same input: calabresa as the parent, a borda complement, and mussarela as the second part. Then I run the Comanda flow on a fresh mesa order and compare the types that end up in ITENSPEDIDO. That way the test pins parity with the legacy wizard, not a number I might get wrong.

The fixture needs a size with QTDMAXIMAPARTES 2 that both flavours share. The flavour products are set to product type 5 and the borda to type 3. I also need a wizard question on calabresa whose option offers the borda, because the complement answer refers to that option. The part answer has Quantidade 0, which is what the wizard sends for the extra flavour.

For the assertions I group lines three ways. Root lines other than the borda should match the legacy pizza item. Child lines other than the borda should match the legacy second item, which is probably the flavour. Borda lines should match the single child of the legacy pizza, the complement. Each query uses list(distinct ...) followed by Convert.ToInt32. If a group mixes types, the list holds more than one value and the conversion fails. So the test also pins that every line in a group shares one type, and deleted lines are excluded.

Each intermediate step (choice list, formatting, order creation, calculation, adding the item) asserts Success with its message, so a failure points at the stage that broke rather than only at the final type comparison.